Our test of the own-music feature only drops a file straight into the music folder and checks that it is served. It never goes through choosing music the way a user does. A file that is not music must be rejected with a message. A real music file must be taken over into the folder and played back with the correct audio type. It must also be reset afterwards. I want a test that covers this whole path, so that regressions in choosing and checking files get caught, not just in serving them.

Today SeitenDateienEigeneMusikUndFremdeAdressen mixes two concerns. It checks a missing page (404) and a foreign address (abgebrochen). It also creates Start.MusikOrdner by hand, writes lied.ogg into it, and asserts the full response line for eigene-musik/lied.ogg. This skips the musikWaehlen message and the file dialog completely, so the part users actually touch is untested. I split it up. The 404 and foreign-address checks stay as UnbekannteDateienUndFremdeAdressen. Music gets its own test, EigeneMusikWirdGewaehltGespieltUndZurueckgesetzt.

To drive the dialog like a user I add a static Programm.Waehle. It uses xdotool to wait for the window named "Eigene Musik", focus it, type the path and press Return. Calling the copy logic directly would be easier, but it would again bypass the dialog and the check for music files. The test writes lied.txt and lied.mp3 to the temp directory. It picks the text file first and expects a gkwMeldung starting with "Diese Datei ist keine Musikdatei". It then opens the dialog again, picks the mp3 and waits for gkwMusikGewaehlt.

The name of the copy in the music folder is probably not the original name, so I don't hard-code it. Assert.Single on Directory.GetFiles(Start.MusikOrdner) reads it and also pins down that the rejected text file left nothing behind. That assumes the folder starts empty, which I still need to confirm. The response check uses EndsWith on audio/mpeg, no-store and 5 Bytes, because the exact address depends on the copy's name. The reset and bereit steps stay at the end.